Natvis files found in the startup project are reported by the paths they were included with, which can be relative to the project rather than absolute. The debugger may then fail to locate or load them. The natvis file list should contain full paths so the files resolve wherever the debugger runs from.

The lookup runs over prj.AllFileObjects, keeps entries whose IncludedPath ends with "." plus the hint (matched case-insensitively, so "natvis" catches "a.natvis" and "B.NATVIS"), and returns those IncludedPath values. IncludedPath is probably the path as written in the project, which is often relative. Anything consuming this array is probably launched from another working directory and cannot resolve such a path. The file objects also expose FullPath, so I can select that instead of building absolute paths myself from the project directory.

I will use FullPath in both the filter and the projection. The extension of the full path is the same as the included one, so the case-insensitive match is unaffected. The log line and the returned array type stay as they are. Callers still need a look in case any of them expects relative paths. A test should include a natvis file by a relative path and check that the returned entry is absolute and points to that file, with mixed-case extensions still matched.